The owner/connector object exposes its collaborators under vague names like Watcher, Broker and Dispatcher, which say nothing about what each one does. Callers such as the Excel export page should read through names that describe the collaborator, so the code is easier to follow and maintain.

In the Excel export page, both _ExportAllResultSetsToClipboard and _ExportAllResultSetsToExcel call base.Owner.Watcher.UpdateSelectedTab(). They then read base.Owner.Watcher.SelectedTab.GridTabHost.GridControls to get the result sets. The object behind Watcher is a TabControlLocator. In the connector its field is "watcher", and the same field list holds a SelectionWatcher field named "tracker", so the names mislead. I am renaming the connector's fields and accessors after their types: TabLocator, CommandEvents, and the rest. Each call site then reads through the new accessor. I am doing a straight rename rather than adding aliases, so that no two names exist for one thing.

Behaviour must not change. UpdateSelectedTab still runs before SelectedTab is read, and the grid list comes from the same place. Every other user has to move in step. That includes the search controller, the grid window controller, the copy commands using ExplorerContext, and any further files. Otherwise the build fails. The odd member names r and j on the locator are unclear to me, and I leave them as they are for now. The tests are the build itself, plus checking that an export still picks up the grids of the currently selected tab.